When the main stirrup's Revit bar type can't be found (for example, no matching diameter or steel grade in the model), the footing reinforcement code fails on a null lookup. It should instead skip that stirrup, the same way arbitrary stirrups are handled.

Right now, once RvtType is resolved for the main stirrup (by GetRevitRebar from Stirr.dblDiam and Stirr.strSteel on one branch), the code reads RvtType.Id.IntegerValue with no check. It pushes the id into RebarBarTypeIds and the stirrup description into Description. The comment there even says this lookup has no null guard because the type is assumed to exist. That assumption doesn't hold when the model lacks a bar type matching the requested diameter and steel, and then we get a null dereference.

The arbitrary stirrups further down already guard against a missing type by adding nothing. I'll do the same here. I'll wrap both the id add and the description add in one null check so RebarBarTypeIds and Description stay index-aligned. Guarding only the id would shift every later description by one. Falling back to some default bar type is the other option, but that would silently use the wrong diameter.

A test should use a model without a matching bar type and assert there's no exception and both lists have equal length, with no stirrup entry. Whatever consumes these lists probably needs a look to confirm it copes with a missing main stirrup.